The execution mode enum offers only Excecution and Analysis. Callers need a step-by-step mode, plus a correctly named way to request continuous execution that doesn't rely on the misspelled member. Existing code that uses Excecution must keep compiling and behaving the same. Several files also carry using directives that no longer resolve or are unused, and these should be tidied.

Right now ExecutionMode in ISOCNC.ISO has two members, Excecution and Analysis, and the summary comment says Analysis is the default for a new consumer. There is no value for single-step execution, and the only name for normal running is misspelled. I'll add Step and make Continuous an alias equal to Excecution, not a rename. A rename would break every caller and any stored or compared value. The alias keeps the underlying integers the same: Excecution stays 0 and Analysis stays 1, with Step taking the next slot. One edge case: because Continuous and Excecution share a value, ToString and switch statements treat them as one. So a switch cannot list both, and logging may print either name. I still need to check existing switches over ExecutionMode for that.

In the same pass I'll drop using directives that no longer resolve or are unused, such as Codification, Exceptions, MDI, Params and Procedures here. I'll apply the same cleanup to the sibling files. A test should confirm that Continuous equals Excecution, that Step is distinct from both existing values, and that the numeric values of Excecution and Analysis are unchanged.